Node classes in FlexCel.Core still take the old TracedNode type as the first argument of their constructors. The code base is moving to a new token-kind type for this argument, so these constructors must accept it. Otherwise the classes no longer fit their base classes and the callers that build them.

In this file, ComposedCast forwards a TracedNode and an AuthorityFake to the CStringId base. FileSearch and LookupMode forward a TracedNode and an int count to MethodTreeNode. Nothing else here uses that parameter type. The change is a type rename that runs through many classes. Across the namespace, constructors of classes derived from SpecialMessage, Article, CStringId, WCount and others switch from TracedNode to TParsedTokenKind. The base-class signatures probably switch the same way, so these derived constructors have to follow or they will not compile.

I will change only the parameter type and keep the names detector, formatter and count and the base calls as they are. A conversion shim would keep two types alive for no benefit. Call sites that build these nodes still need a check that they now pass TParsedTokenKind. A build of the whole project is the main guard. Parser tests that build these nodes should show the same behaviour as before.